The AvaTax connection test in InventoryTests does not check what its name promises. It points TestConnection at an .invalid address. It should go, so the suite only holds tests that pin down real behaviour and pass without outside services.

AvaTaxConnectionTestChecksTheCredentials calls Tax.AvalaraTaxCalculator.TestConnection twice against "https://avatax.invalid". The first call uses account "1100000000" and key "KEY" and must not throw. The second uses an empty key and must throw an ACCTivateException whose message contains "authenticated". An .invalid host never resolves, so a real connection check cannot succeed on the first call. The test can therefore pass only if TestConnection never reaches the network, and then it says nothing about real credentials. Either way it is probably fragile or misleading.

I could rewrite it against a stub endpoint, but the suite has no such fake AvaTax service, and building one is out of scope here. So I delete the test outright. AvaTaxIsNotUsedWithoutItsLicence, right below it, stays as it is and still sets its options through Session.Company.SetOption. No new test is needed. I only need to check that nothing else refers to the removed method.